The Lua binding that returns a UI prefab's dependent bundle list reads awkwardly. Its local variable is named `uIPrefabDesc`, and it casts the array index explicitly to `long`. The binding should read cleanly and match how other bindings name the checked self object, with no change in what Lua receives.

`GetDependBundleList(IntPtr l)` fetches the instance with `LuaObject.checkSelf`, casts it to `UIPrefabDesc`, and stores it in a local called `uIPrefabDesc`. It then pushes `true` and a new table. For each entry it pushes the key `i + 1`, because Lua arrays start at 1, then the bundle name, and calls `lua_settable` at -3. The name is clumsy, and the explicit `(long)` cast adds noise. C# already widens an `int` argument implicitly when `lua_pushinteger` takes a `long`, which it probably does given the existing cast, though I should confirm the overload.

I'll rename the local to `self` and drop the cast. The loop bounds, keys, values and stack indices stay as they are. A test should call the binding on a descriptor with zero, one and several dependencies, and check that the first return is `true` and that the table holds the names at keys 1 through Count in order.